Several loops in FracturableScenery copy m_chunks into a local array variable first, and then iterate over that copy. The extra local adds nothing and makes the loops harder to read. The goal is to iterate the field directly and keep behaviour exactly the same.

In two places FracturableScenery declares a local `chunks` set to `m_chunks` and then runs foreach over that local. One place is under the `m_doFractureParticles` branch. The other is where chunks are reparented under `RuntimeObjects.GetRootObject()`. The local is only an alias for the same array reference, so it serves no purpose. The same pattern appears in other scripts touched alongside this one, such as MarkNonStaticOnAwake, PVSManager and FindStaticReferences, so this is a consistent cleanup.

Iterating `m_chunks` directly keeps the semantics. foreach over an array reads the reference once at loop start, the same as the alias did, so reassigning the field mid-loop behaves the same either way. If `m_chunks` is null, both forms throw when the loop starts. The null check `(bool)fracturedSceneryChunk` on each element and the loop bodies stay untouched. No test needs new assertions. Existing fracture and reparenting behaviour should simply remain unchanged.